Several small faults in the schedule form need fixing. The .NET version check crashes on machines that lack the NDP registry key. Expired entries sometimes survive a cleanup pass when two sit next to each other. Each spoken alert leaves a speech synthesizer behind. The check should simply report false, every expired entry should go, and alerts should release their voice resources.

In the version check, OpenSubKey on "SOFTWARE\\Microsoft\\NET Framework Setup\\NDP" returns null when the key is absent, and GetSubKeyNames is then called on it, which throws. I return false in that case. Once the names are read I close the key, because the loop only needs the string array. In the list refresh, the loop removes the expired item at index i with RemoveAt(i). The item after it moves up to i, and the loop's increment then skips it. So two expired entries in a row leave the second one in place. Decrementing i as part of the removal makes the next pass look at i again. That is less churn than rewriting the loop to walk backwards, since the non-expired branch also works with i.

The vocalizer builds a new SpeechSynthesizer on every call and never disposes it. Wrapping it in a using block releases it even when Speak throws, and the existing catch still sees the exception. The server side is changing at the same time: it marshals Close onto the UI context, closes its sockets and switches to UTF-8. This file needs nothing for that. A test should put two adjacent expired entries in the list and confirm that both disappear in one refresh.